Point import gives different results depending on the Windows regional settings. The coordinate files always use a dot as the decimal separator. On a machine whose culture uses a comma for decimals, such as Greek, values like 12.5 are misread or rejected, and rows vanish from the import without any warning. Every reader in the import class should read numbers the same way under any culture. Two of the readers also swallow any exception and quietly import nothing. They should tell the user what went wrong so that a failed import is not mistaken for a successful one.

Every reader in gcLDTFileRead parses coordinates with the plain double.TryParse(string, out double) overload. That covers the x y z code reader, the numbered readers, the N E H reader that stores E as X and N as Y, the reader that rebuilds xName from column 0, and the grid reader that takes X from column 0 and Y from the header row. The plain overload uses the current thread culture. The files hold dot decimals, so under a comma-decimal culture a value like "12.5" either fails or is read with the dot taken as a group separator. Either way the wrapping if-statement just skips the row, or stores a wrong coordinate, and the user sees fewer or misplaced points with no explanation.

I want one small private static helper in the class that wraps double.TryParse with an explicit culture, and then every call site goes through it. I pass NumberStyles.Float | NumberStyles.AllowThousands. Those are the same styles the default overload uses, so leading and trailing whitespace, a leading sign, a decimal point and exponents are accepted exactly as before. Only the culture becomes CultureInfo.InvariantCulture. Keeping the styles identical means that on a dot-decimal machine nothing changes. I could pass the culture inline at each of the twenty-five call sites, but a single helper keeps them from drifting apart and leaves one place to change if the rule ever moves. I avoid changing the thread culture for the duration of an import, because that would leak into everything else running on the UI thread.

Two of the readers end in catch (System.Exception) with an empty body. An I/O error, a short row that indexes past the array, or a failure in PointGroups.xSerialize is therefore lost entirely. I capture the exception and show ex.Message in a MessageBox, which is what the user needs to know the import stopped. Other catch blocks in the file still need a look to see whether they behave the same way. I am not turning the skip-the-row behaviour of failed parses into errors. Rows that don't parse are still passed over silently, because some formats rely on that to step over headers and comments.

There are edge cases worth keeping in mind. With the invariant culture, a comma counts as a group separator. A file that truly carries comma decimals could therefore be read as a larger number rather than rejected. The point of the change is that such files are not the format. In the reader that splits rows on ',', a comma can't survive inside a field anyway. In the column-0 reader, xName comes from X.ToString(), which still formats with the current culture, and the result is then reparsed with the invariant helper. That round trip probably needs a look under a comma-decimal culture.

Nothing outside this class calls the new helper, so no other file needs changing. MessageBox must already be reachable here. I should confirm the usings compile, since the new catch bodies refer to it unqualified.

A test should set the thread culture to el-GR and feed each reader a small file such as "1.5 2.25 -3e2 code". It should check that the points arrive with exactly those values, and check the same under en-US. It should cover whitespace around fields and a signed value. It should also run the two readers with a missing file, or with a row that throws, and check that the message is raised rather than the import silently ending empty.